When totals are logged for a work order, a failure while logging the main department totals is lost if the later warranty totals log succeeds, because the warranty result overwrites it. The method should report failure whenever any totals log fails, so callers can detect and handle it.

Right now the method sets newID from Actual_LogTables for the department totals and then sets it again from Actual_LogTables for the warranty totals. That makes newID mean "result of whichever log ran last." A -1 from the first call disappears as soon as a later call returns a real value. I want -1 to stick: once any call fails, the method should return failure. So at each call site I check whether Actual_LogTables returned -1 and only then set newID to -1. I don't take the maximum or collect results in a list, because -1 is the only value callers probably look for.

This assumes newID starts out as something other than -1 earlier in the method. I still need to check how it is initialized and that callers don't use it as a real ID. Tests should cover a failing department log followed by a successful warranty log, and the reverse, and confirm -1 is returned both times.